Traffic cars ignore the time of day: from dusk onward, a braking or crashed traffic car still leaves visible skid marks. At night braking should leave no skid marks, and a car that switches from day to dusk should drop them within a frame.

The low-detail traffic input component refreshes its state every update. It copies `crashed` from `trafficAI` and adjusts `VelocityFactor` by vehicle type, but it never asks `DayNightManager` what time it is. So whatever decides whether the wheels show skid marks has no night signal. I plan to set a night flag in that same per-update block from `DayNightManager.IsDark(DayNightManager.GetState())`, right next to where `crashed` is copied. I could subscribe to state-change events instead, but polling every update keeps the component self-contained and picks up a transition by the next frame. I still need to check that the skid-mark handling for the wheels actually reads this flag.

The existing crash test is the place to pin this down. I will force `TrafficCarType.SimplePhysicsCar`, crash the car and run one frame, then check that the first wheel's skid-mark object is active in daytime. Next I call `DayNightManager.NextState()` and run one more frame. The test should then assert that `brakes` is still true, so the missing marks come from night rather than from braking being off, and that the skid-mark object is now inactive. The stop-and-stay-stopped checks that follow must still pass.